The crosstalk object model types (ObjectModel, its Enums and DataTypes, ContainerObject) now live under the Dalsario.TargetDetectionPlugin.Common.Crosstalk namespace. This dialog interface and the other crosstalk consumers still point at the old Dalsario.Common.Crosstalk locations and stop compiling. They need to resolve against the new namespaces.

This interface in Dalsario.Common.Crosstalk.Dialogs imports Dalsario.Common.Crosstalk.ObjectModel and its Enums. SetSelectedCrosstalkPair names its parameter as Crosstalk.ContainerObject.CrosstalkTubesPairContainer, which resolves relative to the enclosing Dalsario.Common namespace. The type has moved under Dalsario.TargetDetectionPlugin.Common.Crosstalk, so that relative name no longer finds CrosstalkTubesPairContainer. The two usings probably fail too, or at least no longer supply CrosstalkSettings. My fix is to point the usings at the TargetDetectionPlugin namespaces and qualify the parameter as TargetDetectionPlugin.Common.Crosstalk.ContainerObject.CrosstalkTubesPairContainer. That name resolves through the outer Dalsario namespace.

Moving the interface itself would be a bigger step, so I keep its own namespace unchanged. The neighbouring services and view models get the same using swaps. Where an old Dalsario.Common.Crosstalk.ObjectModel namespace still declares something, I keep both usings, and that case needs checking for ambiguous names. The enum files need a Resources alias. Anything that implements this interface must now match the new parameter type. A build of the whole solution is the real test, and I should also confirm that tube-pair selection still reaches the implementer.